Tests that need the phone's camera and gallery to hand back a test photo set the DALLELIN_PHOTO environment variable on the whole test process around starting a session, then clear it. This leaks into any host started meanwhile and breaks when tests run in parallel. Starting a session with a photo should affect only that session's app process.

Right now AppSession has no notion of a photo. The fixture's Start helper sets DALLELIN_PHOTO with Environment.SetEnvironmentVariable, constructs an AppSession on phone.Folder, and resets the variable in a finally block. Because Start builds its ProcessStartInfo from the inherited environment, the child AndroidHost.dll picks the variable up. That only works by accident of timing. The variable is process-wide, so any other session started concurrently, from another test or a parallel class, inherits it too. An exception in the constructor is handled by the finally, but the race is not.

I'd rather make the photo an explicit, optional constructor argument and pass it into Start, which sets it on info.Environment only when it is non-null. That scopes the value to the one child process and leaves every other launch untouched. When no photo is given, nothing is set, so the host keeps whatever the test process environment already has, as it does today. The fixture's Start then becomes a one-liner passing photo: phone.PhotoFile. Any other callers that set DALLELIN_PHOTO globally probably need the same treatment, and the existing photo tests should keep passing unchanged.